The Git view's workspace list is not reliably usable. A workspace row's press handler is wired to the hosting Git view, but the row builder can only find that view through a service provider's root object. When none is available it gets null, and wiring the handler throws, so rows fail to build or clicks never select an item. Rows should always build and respond to presses. Selecting an item with an empty diff should also clear the previous item's diff.

Right now XamlClosure_6.Build_1 takes an IServiceProvider and resolves the owning view through GetRootView. That returns null when the provider is null or has no IRootObjectProvider. A later step builds an EventHandler from rootView.GitItem_PointerPressed, and that throws on a null root. PopulateTrampoline also picks one population path: it calls lh if set, and only otherwise calls li with a fresh root service provider. I can't assume every path that ends up building a row supplies a provider with the right root object. The fix is to stop looking the view up and hand it in directly. Build_1 will take the GitView itself. The GitView constructor will set WorkspaceList's ItemTemplate to a FuncDataTemplate that calls Build_1(this). GetRootView and the trampoline then go away. I'll also register the FileList templates in code there, adding the section-header template before the file-row template because the file-row one accepts any item. Build_2 keeps its provider signature, so its callers probably need a check. Making Build_1 itself null-tolerant would only hide the problem, because rows would render but never respond to presses.

Separately, OnDataContextChanged only calls RebuildDiffView when DiffLines.Count is greater than 0. Switching to an item with an empty diff leaves the old diff on screen, so I'll rebuild unconditionally. Tests should check that workspace rows build and that pressing one selects it, and that switching to an empty-diff item clears the diff panel.